Selectivity results show the wrong text in the protection curve view. When an RCD pair has no discrimination, the view reports "limited discrimination". A genuinely limited RCD result, or a non-applicable one, doesn't get its proper label. Protection couples whose state uses the descriptive names (limited, non-applicable, non-applicable for LV/LV transformer, mutualisation or coupling) are also not labelled as intended. Separately, RCD results that come from RcdSolution's checks (FULL_SELECTIVITY and the others) can't be converted and throw. Every selectivity state should show its correct message and icon.

SelectivityStates has two families of names: short ones like Null, NotApplicable, Nd, Ma and Me, and descriptive ones like Limited, NonApplicable and the NonApplicableFor… variants. They can't share values, because the switches would not compile with duplicate case labels. So each family needs its own branches. Today the protection-couple switch in the view handles only the short names plus None. A couple reported as Limited, NonApplicable, NonApplicableForLvLvTransformer, NonApplicableForMutualisation or NonApplicableForCoupling gets none of the intended messages. It falls to whatever the default branch does, which I still need to check.

The RCD switch is worse, because it is actually wrong. It shows CurveModule_Rcd_LimitedDiscrimination for SelectivityStates.None. But ConvertSelectivityEnum maps RcdSelectivity.None to SelectivityStates.None and RcdSelectivity.Limited to SelectivityStates.Limited. So "no selectivity" is displayed as limited, and a real Limited result, or NonApplicable, misses its branch entirely. The converter has a second gap. RcdSolution's checks report values such as FULL_SELECTIVITY, PARTIAL_SELECTIVITY, NOT_SELECTIV and NOT_INIT, and these hit the ArgumentOutOfRangeException default.

I'll fix this by adding case labels, not by normalising states earlier. In the protection switch, Limited joins None and Null. Those go through the existing SelectivityLimit check: a value above double.MinValue is shown rounded down as limited discrimination. NonApplicable joins NotApplicable. Each NonApplicableFor… variant joins its short twin, Nd, Ma or Me, so it keeps the same message and icon. In the RCD switch, the limited message moves to Limited, None joins Null under "no discrimination", and NonApplicable joins NotApplicable. In the converter, each RcdSolution value goes next to its equivalent name: partial to Limited, full to Total, not-selective to None, not-initialised to NonApplicable. Mapping NOT_INIT to non-applicable is a judgement call, but it seems the most honest label for an unevaluated pair.

The edge case to watch is the protection path for Limited. If a Limited couple has no limit set (the limit stays at double.MinValue), it takes the same fallback as None. I accept this because it is consistent. Other consumers of SelectivityStates may make the same assumption that None means limited. I should search for other switches over this enum before calling the issue closed.

Tests should pin down the converter: every RcdSelectivity value, including the RcdSolution ones, maps to the expected state, and only truly unknown values throw. For the view, I want checks on the RCD status text and icon for Limited, None, Null, NonApplicable and NotApplicable, with None giving "no discrimination". For protection couples, each descriptive state should produce the same message and icon as its short counterpart.